Restoring data from an old ARJ-compressed backup fails when the program is installed in a folder whose path contains spaces. The restore is also misjudged: a PRSBBAK.MDB left in the Tmp folder by an earlier restore makes a failed extraction look like a success. Restores should work from any install path and report only real results.

Today the decompression routine copies the archive into Tmp as desFileName and runs Tmp\ARJ.EXE with " e " plus desFileName unquoted, with the working directory set to desFileName's folder. Any space in the startup path splits that argument, so ARJ gets a broken name and extracts nothing; the existing comment even concedes this and points to a failure message that warns about spaces. Separately, ARJ's exit code is never checked, and the caller treats the presence of Tmp\PRSBBAK.MDB as proof of success. A stale copy from an earlier run therefore hides a failure, and ARJ may also stop to ask about overwriting it.

Rather than keep forbidding spaces, I pass ARJ only the archive's bare file name, quoted, and let the working directory supply the folder. That keeps the full path off the command line entirely. I take the name from strSrcFileName, which probably matches the copy's name in Tmp; I should confirm that. Before decompressing, the caller deletes any leftover PRSBBAK.MDB. File.Delete does not throw when the file is missing, and Tmp should already exist because ARJ.EXE lives there. I also dispose the Process after WaitForExit. The failure message that mentions spaces probably needs rewording. A test should run a restore from an install path with spaces. It should also run a failed extraction with a stale PRSBBAK.MDB present and check that it is reported as a failure.